The method that changes an AMS task's destination, ChangeTaskTargetBit, names its JSON argument "jasonStr". That is a misspelling of "json", and it appears in the XML doc comment, in the signature and in every log message that builds on it. It reads like a typo and makes the code look careless. It also leaks into IntelliSense and the generated docs. The parameter should be spelled "jsonStr" everywhere. Callers and behaviour must stay exactly as they are.

ChangeTaskTargetBit takes a JSON string shaped like {"TaskNo":"A123","EndLocation":"111"}. It gets the "AMS" equipment HAO and sends the string to the WebApiUrl plus "ChangeTaskTargetBit" through GetWebRequest with "application/json". It reads Success from the reply and logs the request parameter on success, on failure and on exception. The parameter is called jasonStr throughout, and the `<param>` doc tag uses that name too. Nothing about it is wrong at runtime; it is only a misspelled identifier.

The fix is a plain rename to jsonStr. It touches the signature, the doc tag, the GetWebRequest call and the three CMMLog.Info messages in the success, failure and catch paths. The doc tag has to change along with the parameter, or the XML doc warns about an unknown param name. I'm leaving the request flow, the capital-S Success check, the log texts and the return value alone, because the point is to remove the typo without touching behaviour.

One edge case: in C#, renaming a parameter breaks any caller that passes it by name (jasonStr: ...). Callers outside this file could do that, so I still need to search the solution for named-argument uses. Positional calls are unaffected. No new test is strictly needed. Any existing test around ChangeTaskTargetBit should still pass unchanged, and a build with XML docs enabled should show no warning about a mismatched param name.